Large diagrams that contain non-ASCII text come back corrupted when they are read back from the editor process. The reply is read from the pipe in several chunks, and a multi-byte character that falls across a chunk boundary gets mangled. Round-tripping any diagram through Load and Store should return exactly the text that went in.

Today the response listener decodes each pipe read on its own with UTF8Encoding.UTF8.GetString over messageBuffer and passes the string to _messageManager.OnData. The comment there already admits the flaw. When a two- or three-byte UTF-8 sequence is split across two reads, both halves decode to replacement characters, so the stored SVG differs from what was loaded. Framing is not the problem, because IpcMessageManager works on characters and already handles messages that span reads. I'll keep a single Decoder as a field for the whole response stream and decode each read with GetCharCount and GetChars. The decoder holds on to trailing partial bytes until the next read completes them. It has to be one instance for the lifetime of the pipe, not one per read, or nothing carries over between reads.

The test should load an SVG large enough to need many reads. I'll repeat accented letters and € thousands of times so some split is almost certain. It then asserts that Store returns the exact same string and that IsDiagramDirty stays false, since a corrupted round trip would probably also look like an edit.